The host only lets each peer load the Example assembly alongside Game.dll. Tests need their own probe code to run inside every peer, so they can read game state or act on it there. Today nothing lets a test hand the host extra per-peer assemblies without changing the host.

Right now the Host constructor takes only an optional save directory. It builds Peers with the Game.dll path, which it gets by replacing "Example.dll" in its own assembly location, and a single private assembly name, "Example". A test project that wants a probe class such as Game.Tests.Probe called inside each peer through Peer.Call has no way to get its assembly loaded there. Hard-coding the tests' assembly name into the host would tie it to one test project, so I'd rather let the caller pass the names in.

I'll add a params string[] privateAssemblies after saveDir. I'll append "Example" to those names and pass the result to Peers, so existing callers such as new Host() or new Host(dir) still load Example. The Append and ToArray calls need System.Linq, so I have to check that it's imported. A session helper can then build the host with "Game.Tests" and call a probe method on a client or on the room server. A test should show that a probe method returns a value from inside a peer.